Two test classes each carry their own identical copies of the same helpers. One reads a private field, one opens an MDI child by clicking a MainForm menu item, and one acts on a modal dialog once it appears. The copies can drift apart. These helpers should live in one shared place that all UI tests can use.

Today two test classes each define a private F<T> wrapper around ProgramFolder.Field. Each also has an instance Open(string) that performs a click on a ToolStripMenuItem on mf, pumps messages with Application.DoEvents and returns mf.ActiveMdiChild. Each also has a static OnDialog<T> that starts a 100 ms Timer, polls Application.OpenForms for the first visible form of type T, disposes the timer, then runs the action. The copies differ only in their comments. I'm moving them into the UserInput class as public statics, next to the existing typing and clicking helpers, which already deal in user-like input.

Open has to take the MainForm as a parameter because the shared class has no mf field. I'll keep a one-line Open(string) in each test class that forwards to UserInput.Open(mf, menuItem), so call sites stay as they are. Calls to F and OnDialog in those classes need to reach the shared versions, probably via a using static directive or a prefix, which I still need to check. UserInput needs System.Linq for OfType and FirstOrDefault. Behaviour must not change, so the existing tests passing as before is the check.